The template-handling code in this class has picked up clutter that makes it harder to read than it needs to be. Some casts are redundant because the value already has the target type. Some foreach loop variables are copied into a second local that is then used instead of the loop variable. A lookup helper stores its result in a temporary only to return it. The backup-naming section computes a file name it never uses. I want this cleaned up so the code reads plainly, with no change at all in behaviour. The same kind of cleanup is happening in neighbouring files.

The class keeps its template records in `listGesamt`, and `FindDatensatz` looks a record up with `FindIndex` and a delegate on `PaketIdx`. The update path takes the index, reads `listGesamt[idx]` with an explicit cast to `Typ.ListVorlage`, sets `Soll`, and writes the record back. The comment there says the write-back keeps the change even if the element type is a value type. The loop over `listComputer` and the loop over the work list from `GetListComputer` each copy the loop variable into a second local of the same type (`pcDS` and `pw`) and then use only that copy. The backup section assigns `dName` from `Path.GetFileName` but never reads it.

None of this is wrong, just noise. Since `FindDatensatz` searches with a `Typ.ListVorlage` delegate, `listGesamt` is probably a `List<Typ.ListVorlage>`, so the cast on the indexer does nothing. The loop variables are already typed `Typ.ListComputer` and `Typ.ListWork`, so casting them to the same type is an identity conversion. The extra locals only give a reader two names for one thing. The temporary `ret` in `FindDatensatz` adds nothing either, and the unused `dName` probably survives from an earlier version of the backup naming.

The fix is to delete these rather than rename or restructure anything. I drop the cast on `listGesamt[idx]` and keep the assignment into `dsVorlage`, the change to `Soll`, and the write-back, because that write-back matters if `Typ.ListVorlage` is a struct. `FindDatensatz` returns the `FindIndex` result directly. The loops use `dsComputer` and `work` directly, with the comments and conditions left as they are. I remove `dName` and keep the `GetDirectoryName`, `GetFileNameWithoutExtension` and `GetExtension` calls that actually build the backup name. I could also turn the anonymous delegate into a lambda, but that is a style choice beyond this task, so I leave it alone.

The main edge case is value semantics. If `Typ.ListWork` or `Typ.ListComputer` are structs, copying them was only a copy. Those loops read fields and never write to the copy, so using the foreach variable directly gives the same result. In the work-list loop the fields written belong to `dsVorlage`, which is declared outside the loop, not to the iteration variable. So the conditions skip the same entries: package IDX 0, and entries that are neither planned nor Mode 2. Maintenance packages still force `Soll` to true.

The neighbouring files get the same treatment: loop-variable copies removed, an ini read returned directly, and a `ReferenceEquals` null check replaced with `== null`. They do not need anything further from this class. Existing tests should pass unchanged, because nothing here changes behaviour. If tests exist, they should cover three things. `FindDatensatz` returns the index or -1. Updating `Soll` on a found record persists in `listGesamt`. Taking over a computer's work list skips IDX 0 and unplanned non-Mode-2 entries and sets `Soll` to true for maintenance packages.